Two things go wrong on a client when other players do things. If a remote player picks up a power-up, activating it on this client fails, because the power object is looked up only among the local client's own objects. If the local player is dead in a Sparta match and someone joins or leaves, updating the leaderboard fails, because it needs the local player's nick. Both cases should work without exceptions. The test console also needs a way to move a remote player to a given position so it can walk over a pickup.

Today `PowerUpCommandClientRpc` resolves the power through `NetworkManager.Singleton.LocalClient.OwnedObjects.First(...)`. Its own comment says it throws when the object is not owned locally, and that is the case on every client except the picker's. I will resolve it through `SpawnManager.SpawnedObjects`, which holds every spawned object on the client. I could switch to `FirstOrDefault` and skip when nothing is found, but then a remote player's power would silently never apply on this client. In `GameManager`, both the add-player and remove-player paths call `GenerateLeaderboard` whenever `IsSparta()` holds. `GenerateLeaderboard` reads `CurrentPlayerInstance.Nick`, which is null after the owned player is removed. I will add `&& CurrentPlayerInstance` to those two guards and leave `GenerateLeaderboard` alone, changing its comment so callers know to rank only while there is a local player.

To test pickups by a remote player, the host needs a `remote ID at X Y Z` command that sets the remote's transform position. Any coordinate that is not a number should fall through to "cannot do now". The help text should list the new command.

The pickup test should create Bob and loop four rounds. Each round waits 35.1 seconds, checks the pickup is active, moves Bob to 0 0 4.2, runs 0.2 seconds, checks the pickup is gone, and moves Bob back. At the end Bob should show some buff: more than 100 health, shield, jetpack, or an active power. The join test should get me killed, then have Carl join. Carl should have one weapon and no camera, and disconnecting Bob should log no "Exception". Because I also died, there are probably more saved records now, so I will look for Bob's record among `SavedRecords(2)` and no longer expect exactly one record. I will also add "remote 2 at 0 x 0" to the rejected commands.